Several things go wrong in play. Bought upgrades (Speed, High Jump, Feather Fall) vanish when the hero dies or a level reloads, even though the shop still shows them as applied. The witch's sideways shots take their direction from another enemy's projectiles, so they can fly the wrong way. One hit sound plays even with sound effects turned off. The sumo thrower ignores the brief invincibility after a hit, so one contact costs money repeatedly. Each reload leaks sound instances, and saving leaves the storage container and file open. All of these should behave correctly.

The upgrade logic in the skate item section switches a purchased item from HAVE to APPLIED and applies its effect once. That works until the Player is rebuilt. After a death or a level load, LoadLevelData creates a fresh thePlayer whose speed and jump arrays are the defaults. MAXYSPEED is also reset to its starting value. Because the status is already APPLIED, the HAVE branch never runs again, so the effect is lost for good. The comment in that section even admits this. I don't want to flip the status back to HAVE, because that would mix up "bought" and "in effect". Instead, LoadLevelData will check for APPLIED after building the player and re-apply the effects. It will call SetSpeedArray and SetJumpSpeedArray, and set MAXYSPEED to 10 for Feather Fall. The check has to come after the player exists, so it goes just before the restart-point shifting. The item-section comment needs updating to say that LoadLevelData now restores these upgrades.

The witch's horizontal shots, enemy6Weapons2, compute their speed from their own GetMovementDirection(i). Their direction vector, however, reads enemy1Weapons.GetMovementDirection(i). Index i belongs to enemy6Weapons2, so the shot follows whatever an unrelated weapon slot holds, probably zero or the wrong sign. The fix is to read the direction from enemy6Weapons2 itself, as enemy5Weapons already does on the next line.

The collision where the hero eats a witch projectile calls soundEffects[4].Play() directly. Other sound calls respect Global.soundEffectOn, so this one needs the same guard. Separately, the enemies4 collision sets isInvincible = true but never checks it first. For as long as the two bounding boxes overlap, every frame charges again. Other enemy contacts presumably already test for false == isInvincible, and this one should match.

On reload, LoadLevelData replaces soundEffectInstances and the music instance without releasing the old ones, so every death leaks them. Before creating the new arrays, I'll dispose musicInstance and each instance in soundEffectInstances. On the first load nothing exists yet, so I'll guard on musicInstance being non-null. I'm assuming the two are created together, which still needs a look. I'll also skip null slots, because not all 16 entries are necessarily filled.

In the save routine, the StorageContainer from EndOpenContainer and the Stream from CreateFile are never disposed, so the file can stay locked. Using declarations on both release them at the end of the enclosing block without restructuring the code. I need to check whether an explicit stream Close remains further down. Disposing a stream twice is tolerated, but it would be redundant. The XML readers in the other loaders get the same treatment, with CloseInput set so the underlying stream is closed with the reader.

Tests should pin several things. After buying Speed and High Jump, a forced death must rebuild the hero with the upgraded speedArray and jumpSpeed still in place. A witch shot started on the hero's left side must move rightwards over a few frames. A second enemies4 contact during the invincibility window must cost nothing, while a contact after the window ends must cost again.